The quest test fakes tower sales and upgrades by creating TowerModel objects and calling the active-list methods directly. The quest tracking for building, selling and ultimate upgrades should instead be exercised by real player actions in a battle, so the test reflects what players actually do. The helper that taps a tower's popup buttons needs to be usable for selling, not only for upgrading.

The tower-skills test helper Upgrade taps the battle's only tower and clicks a popup button twice, then waits 1.6 seconds. Its summary says the second click confirms and "the new tower is built", which only fits upgrades. I want the quest test to drive the real UI. For that it gets more money, drags tower 2 out, and sells it. A second tower gets Upgrade, Upgrade, Ultimate1 and then Sell. Selling goes through the same show-then-confirm popup, so the helper works as is. Its name and comment are what mislead, so I rename it to Confirm and reword the summary. The first click shows or asks, the second confirms. The wait still assumes an upgrade may follow.

The level-building loop in Upgrade's caller has to call the new name. The quest test drops its synthetic TowerModel setup and the RemoveTowerFromActiveList calls. With real actions, two towers get sold, so the SellTower_TowerId value goes from 1 to 2. The test should pin that down, along with two builds and one ultimate upgrade.